In the turn block's settings dialog, choosing the fixed 180-degree turn misbehaves. The block keeps whatever value is in the text box, and Cancel no longer restores the block's earlier turn. Reopening a saved fixed turn shows its single option in an editable list, possibly more than once. The dialog should keep the block's real values intact.

When button_drehe_um is checked, the apply code sets AufrufenderFunktionsblock.SDrehungsart but assigns "180" only to the dialog field sDrehungswert. So the block keeps the value already taken from the text box, and the fixed turn is not by 180 at all. That field also appears to be what Cancel writes back, so overwriting it breaks Cancel. A block at -45 that the user switches to the fixed turn and then cancels comes back as 180, not -45. The fix is to set "180" on the block's SDrehungswert and leave sDrehungswert alone. I should still confirm that Cancel really restores from that field.

On load, the drehe_um branch appends the options from GetXMLOptionen to einstellung_auswahl without clearing the list first, and it enables the list. I'll clear the items before filling them, because the list probably already holds entries. I'll also keep the list disabled, since this type has only one fixed option.

The tests should cover two things. First, choosing the fixed turn and then pressing Cancel leaves generateAction at DreheUmWinkel(-45). Second, reopening a saved fixed turn shows exactly one option, "um 180 Grad", and the list is disabled.